A platform object does not expose the register info it was registered with, so callers cannot tell how a platform was set up. Also, the real-time applications collection cannot be built from an existing set of applications and has no indexed item access for COM-style clients. Both are needed for automation access to registered platforms.

Today the base platform keeps its IPlatformCreationInfo only behind a protected property. A seeker such as the new VEOS seeker stores the register info in the CreationInfo dictionary under the key "RegisterInfo", but nothing outside the class can read it back. I want a public read-only RegistrationInfo that looks up that key and returns the value as an object, or null. It must also return null when PlatformCreationInfo itself is null, and a missing key gives null too. Subclasses can then cast it to IPlatformRegisterInfo themselves, as the NG base does.

RealTimeApplications is an empty List subclass. The IRealTimeApplications interface now wants Count and Item(int). Count already comes from List, so Item only has to forward to the indexer. I add a parameterless constructor and a constructor that takes an IEnumerable, so callers can wrap query results. Tests should check that Item returns the same element as the indexer, and that RegistrationInfo gives null when the key is absent.